The UI tests drive components with bUnit's synchronous event helpers: change, input, submit and click. They then poll for side effects, sometimes by blocking on store or preference calls with .Result inside a wait loop. This makes the tests slower, harder to read and prone to timing trouble, because the test moves on before the component's async handler has finished. The app tests and the event detail tests should dispatch events in a way that lets each test know the handler is done. Then results in the store and preferences can be checked directly, with no blocking and no retrying.

Right now the app tests trigger DOM events with Change, Input, Submit and Click, then wrap their checks in WaitForAssertion. Some of those checks read persisted state by calling Store.GetEventsAsync().Result, Store.GetEventAsync(ev.Id).Result or preferences.GetAsync("evtatec.theme").Result inside the retry lambda. The polling is there because the synchronous helpers do not let the test wait for the component's async handler. The test has no signal that the save has happened, so it blocks on async calls again and again until one of them passes.

The fix is to use the awaitable dispatch methods: ChangeAsync, InputAsync, SubmitAsync and ClickAsync, passing the event args as the argument (new() { Value = ... }, new() for clicks, and no argument for submits). Awaiting these gives the handler's task back to the test, so once a submit returns, the save it started should be finished. That lets me drop the store and preference polling. In the create test, Assert.Single(await Store.GetEventsAsync()) both checks the count and returns the saved event, which replaces the wait-then-Single pair. The edit test can read the renamed event directly, and the settings test can read the theme preference directly. One test, The_test_notification_is_shown, is a plain void method today and has to become async Task so it can await the click.

I considered keeping the sync helpers and just replacing .Result with something non-blocking. But that keeps the guessing about when the handler finishes, and mixing blocking waits with the renderer's dispatcher is exactly what I want to avoid. Switching to the awaited helpers fixes the cause, not the symptom.

I don't plan to remove every WaitForAssertion. Checks on rendered markup stay as they are: the "Required." field error, the "This event was changed elsewhere." message, the "Unknown time zone." error, the import summary text, and the "All events have been deleted." text. The same goes for the waits that make sure an element exists before use, and for the File.Exists poll on the export file. Whether the export write and the re-render are fully covered by the awaited handler probably depends on each component, so keeping those waits is the cautious choice. The search case needs care. It currently calls Input inside WaitForAssertion, which may fire the input more than once while the element is still missing. I'll use WaitForElement to get the search box, then call InputAsync on it exactly once.

The event detail tests use the same pattern. Their delete, suggestion, chip, custom alert and remove-alert interactions should move to the awaited helpers too, so both test classes behave the same way. Their existing WaitForAssertion calls on the alert list count and the field error can stay. For the other test files I should still check whether any sync helpers are left.

The tests should still pin down the same behaviour. An invalid form saves nothing. A valid create stores the name and local date-time, and navigates to the event's page. An edit persists the new name. A stale form reports a conflict and leaves the other writer's value in place. Settings refuse an unknown time zone without writing a theme, then store theme, language, time zone and switch values once the input is valid. Export, merge and replace imports, and delete-all produce the expected counts. The difference is that the persisted state is now checked right after the awaited event, not by polling for it.